The tracing wrappers for the JDBC metadata objects log each call, pass it to the wrapped object, log the answer and return it. Their local variables are named after the value's type (flag, text, obj, num), not after what the value is for. The same pass-through shape therefore reads differently from method to method and from wrapper to wrapper, which makes these long, repetitive classes harder to scan and review. I want the value each method hands back to carry one consistent, meaningful name. Trace output, returned values and exception behaviour must stay exactly as they are.

Each boolean query in this metadata wrapper follows one pattern. Examples are storesLowerCaseIdentifiers, the mixed- and upper-case variants, the three supportsANSI92 levels and supportsAlterTableWithAddColumn. First it prints a call line built from _inner and the method name. Then it declares a bool local called flag. Inside a try it assigns that local from the inner call and prints "=> " followed by the value. The catch blocks, starting with one for Error, trace the exception and rethrow. After the try the method returns the local. The logic is fine. The name "flag" only says the thing is a boolean, which the declaration already says. It does not say that this is the value coming back to the caller.

The same drift is present in the sibling wrappers: "text" for strings, "obj" for unwrap, "num" for a widened short. A reader comparing wrappers has to translate each name back into the same idea. I am settling on "result" for the value a method returns. That is the name a reader looks for, and some methods in the other wrappers already use it.

The code offers another option. One sibling wrapper returns straight from inside the try, as getURL and isReadOnly do, and that would remove the separate declaration altogether. I am not reshaping the methods. The comments here describe the current structure: the local is assigned only inside the try, read only after the block ends normally, and every catch ends in a throw. Moving the return would make those comments wrong and turn a mechanical rename into a control-flow change across many methods. A pure rename keeps the review trivial.

There are two edge cases to check. The first is definite assignment. The local is still assigned only in the try and read only after it, and every catch still ends in throw or throw;. So the compiler accepts the renamed code for the same reason it accepted the old code. The second is name clashes. In this file's methods the only local is the one being renamed, so "result" is free. In another metadata wrapper, though, methods already declare a bool called result and assign it from an inner local called flag. There I rename the inner one to "answer" instead, so that "result" stays the returned value and the two do not collide. The numeric widening local in the updateShort overloads is not a return value, so it gets "widened", which says why it exists. The comments in these methods refer to "the local" or "the result" without naming the variable, so none of them need editing.

The rename also has to go through the other trace wrappers: the result-set cursor name, wasNull, getNString in both overloads, unwrap, and the metadata-level getURL and isReadOnly. Probably a few more wrappers with the same pattern need it too, and I still need to search them for remaining flag, text and obj locals that are returned. Since each name is local to its method, no callers or interfaces are affected.

A test should confirm that nothing observable moved. For a stubbed inner metadata object returning true and then false, the trace should hold the call line followed by "=> true" or "=> false", and the wrapper should return exactly the inner value. When the inner call throws, the tracer should record the exception, the same exception should reach the caller, and no "=> " line should be printed. Running the existing trace tests unchanged should be enough to confirm that.